When a card is swiped at the C30 prompt, the terminal reports the entry as a chip insert. The POS entry mode and the contact flag should show a swipe. Otherwise the transaction goes out with the wrong entry mode.

Right now, after the C31 reply is parsed into c31Tags, the code treats tag 9F39 as a simple either-or. If it is "07" the card was tapped. Anything else counts as a chip insert, so posEntryMode becomes contactMode and Contactcard is set to true. A swiped card comes back through the same tag path with 9F39 equal to 02, and its track data arrives as tags. So a swipe gets labelled as a contact chip read. That is the bug.

I'll keep the raw 9F39 value. The entry counts as contact only when it is neither contactlessMode nor swipedMode. When it is not contact, posEntryMode takes the tag value itself, not a fixed constant. This only works if contactlessMode holds "07" and a new swipedMode holds "02", so the globals class needs that field and the contactless value still needs checking. Any code that reads Contactcard or posEntryMode to choose chip-only handling probably needs a look for the swipe case. Tests should cover 9F39 values of 02, 07, and a chip value, and check both posEntryMode and Contactcard for each.